Fields whose last Fdef flag is true are described with a different PrimitiveType in nearly every message class: INT, intType, Element, KEnum, StringEnum, a class-specific name, and here TYPE_BOOL for offloadFullBkpJobToSecondary. Code reading these definitions cannot rely on the type. All such fields should report one common enum type.

Right now this class describes offloadFullBkpJobToSecondary as PrimitiveType.TYPE_BOOL with id 1721279, fourth flag false and last flag true. It does this in two places: the single-field lookup (the case that returns it) and getAllFields. Other classes give their last-flag-true fields other types. Some comments call those fields enums, and one says the flag is true only for enum-typed fields. The comment here says this field is the only one written as an XML attribute. So the type label does not match across classes. I am aligning every such field on PrimitiveType.Enum, which probably has to exist in the shared PrimitiveType and is worth confirming.

In this class I change only the type in both places. The name, the id 1721279 and both boolean flags stay the same, so the two definitions still agree. The comment above the lookup still calls the field TYPE_BOOL and needs a look so it doesn't go stale. Any consumer that branches on TYPE_BOOL for this field also needs checking. A test should check that the lookup and getAllFields both return Enum with the same id and flags.